Event identifiers from FEventDefine cannot be used directly as the uint keys the event dispatcher works with. Every listen list, every `FireSynchorEvent` call and every `switch` case on an event key needs a `(uint)` cast, and in some places a `(UInt32)` cast. This listener and many other scripts are cluttered with these casts, and a missed or wrong cast is easy to slip in. Event ids should be usable as plain uint values everywhere, with no casts. Every event must keep exactly the same numeric value, so that firing and listening behave as they do today.

This observer list declares `listenKeyList` as a `uint[]` filled with `(uint)FEventDefine.GOMK_PLAYER_ON_HURT`, `GOMK_PLAYER_JOIN_TEAM`, `GOMK_PLAYER_LOGOUT`, `GOMK_PLAYER_ON_CARE` and `GOMK_PLAYER_ON_OBJECT_RELIVE`. It fires `GOMK_PLAYER_OBSER_CHANGE` through `FGameRoot.rootEventDispatcher.FireSynchorEvent` with a cast. It also switches on the uint `key` with cast case labels. Each cast is there because the dispatcher's key type is uint and `FEventDefine` members probably are not uint-typed. The same pattern repeats in the movers, the UI panels, the AI code, the buff code and the report manager.

I want `FEventDefine` members to already be uint compile-time constants. Then the casts can go and the code reads naturally. I could instead add a `FireSynchorEvent` overload that takes the event type. That only fixes the call sites. The `uint[]` listen arrays and the `case` labels would still need casts, and a `switch` over a uint key needs constant labels of a compatible type. So the fix has to be in the identifier type itself. `static readonly` fields would not work either, because `case` labels must be `const`.

The main risk is the numeric values. Listeners match events by comparing uint keys, so every identifier must keep the exact value it has now, including any that were explicitly assigned or relied on implicit numbering. If two constants ended up equal, the `switch` here would fail to compile, since `GOMK_PLAYER_ON_HURT` and `GOMK_PLAYER_ON_OBJECT_RELIVE` share a body but are separate labels. That would at least surface the mistake. Code that used the old type as a type, such as parameters, fields, `ToString()` for logging or `Enum` helpers, probably exists somewhere and needs a look, because it would break or change meaning.

Every file that casts these ids has to drop the cast, including the `(UInt32)` form in the achievement share panel. Compilation catches most misses. A test should check that a handful of ids keep their previous numeric values. It should also check that this listener still reacts to `GOMK_PLAYER_JOIN_TEAM` by adding an item and to the hurt or relive events by updating HP.